The WMT result model exposes responses, free-recall intrusions and long-delay free-recall intrusions as plain lists. Oral subtest scores, by contrast, raise change notifications. Screens bound to these collections therefore do not refresh when items are added or removed. All four child collections on a WMT result should notify bound views of changes in the same way.

Right now WmtResult declares Responses, FRIntrusions and LDFRIntrusions as virtual List properties, and the constructor initialises them with new List instances. OralSubtestScores is already a virtual ObservableCollection. A List raises no collection-changed events, so any UI binding to these three collections misses adds and removes unless it rebinds by hand. The fix is to switch the three property types and their constructor initialisers to ObservableCollection, which matches the existing OralSubtestScores pattern. The properties stay virtual, so lazy-loading proxies should still work, since the ORM probably accepts any ICollection type.

ObservableCollection has no List-only members such as AddRange, Sort, FindAll, RemoveAll or ForEach. Callers elsewhere in the project that use those members on these properties, or that assign a List to them, will stop compiling and need updating. I still need to check for such callers. A test should pin down that a new WmtResult starts with non-null, empty collections, and that adding or removing an item raises CollectionChanged on each of the three.